When one metadata frame from a licence plate camera reports several vehicles, every vehicle seems to get the attributes of the first vehicle in the frame. A group member's plate that is not listed first is then never matched, so the group's custom event (for example "Staff Detected") never fires for it. Each vehicle in a frame should be read with its own plate and attributes, so group rules work no matter where the vehicle appears in the frame.

In the metadata module, the code that builds a vehicle's attribute string loops over the configured key/value XPath pairs and calls objNode.SelectSingleNode(nextKv.Value, nsmgr) for each object node. The configured paths probably start with the absolute prefix "//tt:VideoAnalytics/tt:Frame/tt:Object/tt:Appearance/". A path that begins with "//" searches the whole document even when it is called on objNode, so for every object it finds the first match in the frame. That is why the second vehicle gets the first vehicle's plate.

I would rather not rewrite every configured path, since they may be used elsewhere or stored in settings. Instead I strip that prefix at the point of use, so the remaining path is relative to the tt:Object node. If a path lacks the prefix, Replace leaves it as it is. That keeps today's behaviour for such paths, but I should check which paths are configured. While working in this area I also want the image rotation step to dispose its bitmaps. Today it creates a copied Bitmap and a rotated one and never releases either, and frames with several vehicles go through that step more often.

The test should build one frame holding two tt:Object elements. The first carries a plate in no group ("99ZZ9999") and the second carries "12AB3456", which belongs to a "Staff" group on that camera. I can build it by splicing the second plate XML's object into the first one, just before </tt:Frame>, with a snapshot image for each object. The test passes only if "Staff Detected" is raised, which requires the second vehicle to be read from its own node.